Several small helpers in the scanner utilities misbehave. A save dialog always shows "Export Results" instead of the caption the caller passes in. When no HTTP request can be created for a URL, the content-type lookup and the URL check should give a clean "no result" and not fail on a null request. The `<base href>` tag in a page is never recognised, and a relative base should resolve against the page. Page titles with entities such as `&amp;lt;` come out over-decoded. Registry keys opened for the JavaScript setting are left open. Each of these should behave correctly.

The save-file helpers set the dialog title with a conditional that checks whether strDialogCaption is non-empty, but then use the literal "Export Results" instead of the caption. A caller's caption is therefore only ever used as a switch between two fixed strings. The fix is to show strDialogCaption when one is given and keep "Save Results" as the fallback. The same mistake appears in both dialog helpers, so both need the same correction.

GetHTTPRequestObject can evidently return null, and the two callers in this file dereference its result right away by calling GetResponse. In the content-type lookup that would throw inside the try block and probably end in the catch, which is an indirect way to report "nothing known". I would rather return strContentType at once when the request is null. The URL check also has an out parameter, o_strTrueURL, so the early exit has to assign it. Setting it to the input strURL and returning false matches what a failed check means and leaves the caller with a usable URL.

The base-URI lookup is simply broken. m_rgxBaseExtractor matches `<base` followed by optional whitespace and an equals sign, a form that real markup never has, so GetBaseURIFromBaseTag never finds anything. The new pattern requires whitespace after `base`, skips any other attributes lazily within the tag, and then reads the href value in either the quoted or the unquoted form the old pattern had. A base href may also be relative, and new Uri(string) throws for that. The right reading is to resolve it against the page itself, so the method now takes strPageURL and builds the result with the Uri(baseUri, relative) constructor. An absolute href passes through that constructor unchanged. The one caller already has strPageURL in scope. If strPageURL were not an absolute URL the outer Uri constructor would throw, so I need to check how the callers handle exceptions from this path.

The page title is taken from objHtmlNode.InnerText and then run through HttpUtility.HtmlDecode. Titles containing an encoded entity, such as `&amp;lt;`, end up decoded twice. That points to InnerText already giving decoded text, or to decoding happening again further down. I should check which one applies with the HTML library version in use before I drop the HtmlDecode call. The whitespace cleanup with m_rgxTitleClean01 and m_rgxTitleClean02 and the Trim stay as they are.

The registry helpers that disable, enable and read the Active Scripting DWORD open a key and never release it. Each one should close the key once it is done: after SetValue in the two setters, and right after GetValue in the reader, before the value is interpreted. The status string logic that follows does not change.

Tests should cover these cases. A supplied caption becomes the dialog title, and an empty one gives "Save Results". A null request makes the content-type lookup return its default and makes the URL check return false with o_strTrueURL equal to the input. `<base href="https://host/dir/">`, `<base target="_blank" href="...">` and a relative `<base href="/sub/">` each produce the expected absolute base, and a page with no base tag still falls through to the later fallbacks. A title with `&amp;` comes out decoded exactly once.